The code mixes fully qualified framework type names (System.DateTime, System.Boolean), needless casts and a string alias with plain C# keywords. That makes it harder to read and keep consistent. I want the idiomatic built-in forms used throughout, with no change in behaviour. In particular, average age at death and the "See"/"OR" link text must stay exactly as they are.

This file declares its date locals as System.DateTime, its flags as System.Boolean, and the bIsBook parameter of GetOtherLink as System.Boolean. When it records a child's age at death, it casts both DYear and BYear to double before subtracting. All of this is noise. bool is the same type as System.Boolean, so GetOtherLink's signature and its callers do not change. Writing DateTime alone needs a using System directive in this file, and I still need to confirm it has one. In the related parser file, the GEDCOMVariant alias for string and its temporary selectTarg variable go too, so the switch reads tag directly.

The one spot that needs real care is the age calculation. If BYear and DYear are ints, DYear - BYear is an exact int that widens to double when passed to ChildStats.Add. Year-sized values cannot overflow, so the result matches the old double subtraction. I should check their declared types to be sure. The whole-year semantics stay the same, so born 1850 and died 1921 still counts as 71. A test should pin that value and the resulting AvgAgeAtDeath mean.